When a RadioButton's ElementCount changes, the rebuilt buttons stop showing which option is selected. If the selected index no longer exists after shrinking, the control should fall back to the first option. The visible state must stay in sync with SelectedIndex.

In the ElementCount setter, the RadioButton rebuilds its children, lays them out with SetRowColumn, and raises RaiseBoundsChanged. That is the whole job. Nothing marks a button as checked again, so after a resize the new children probably all read false even though selectedIndex still holds a value. Nothing clamps that index either, so shrinking below it leaves a selection that no child can show. My fix goes at the end of the setter. If selectedIndex is at or past children.Count, I assign SelectedIndex = 0 through the property, so subscribers hear about the forced change. Then I call SetButtons(selectedIndex) so exactly one child shows as checked.

The test covers both paths. I set index 2 on three buttons, then grow to four. The index should stay 2, with Children[2] true and Children[0] false. I shrink to two. The index should become 0 and Children[0] true. I attach the ValueChanged handler only after the initial selection. Growing must not fire it, and shrinking should fire it once, so the change count is 1. I still need to check whether SetButtons itself raises ValueChanged, because that could break the count.